Calling setData on a list grid subclass that overrides UpdateData (for example one that expects a different kind of list) does not fill one row per entry, because setData goes through the override. setData should always show exactly the rows it is given, then select the index.

Right now setData calls the virtual UpdateData with -1. A subclass that overrides UpdateData therefore gets setData's row list as if it were its own input. ProductGrid, which the product popup now fills, is probably such a subclass. setData's datas are already rows, so I move the row filling, meaning growing m_items, assigning data and calling setAllItemImgLoad, into a private, non-virtual SetRows. Both setData and the base UpdateData call it. Subclasses still override UpdateData as before, and they can no longer hijack setData.

One ordering detail changes. Before, UpdateData ran SetSelectedIndex ahead of setAllItemImgLoad. Now the image load runs inside SetRows, before any selection. I need to check that SetSelectedIndex doesn't depend on that order. A test should show that setData on an overriding subclass assigns each entry to a row, and that UpdateData with index -1 leaves the scroll alone.